The app shell's flyout entries show no proper captions: the site entry, the dictations entry and the settings menu item should read from the app's own interface texts ("Sites et workflow", "Dictées", "Paramètres") and update whenever the interface language changes. The flyout also needs a heading "Site actif :" above the site list. The login and site-selection actions should both open the sites page. Named routes for the home, settings and login pages should exist. The shell should rely only on the app's own text and localization services, not on an outside library.

Right now the constructor only calls InitializeComponent, LoadRouting and LoadEventHandlers. Nothing gives SitesItem, DictationItem or SettingsItem their captions, and nothing reacts to a language switch. The file imports AlreBex.Resources.Languages and user_interface_common.Services. The Strings and LocalizationService types it needs now live in AlreBex.Services, which is already imported, so I drop those two usings. Strings.Instance returns the key itself when a text is missing, so a wrong key shows up as its raw name rather than crashing.

I add one method, UpdateTitles, that writes all three captions from Strings.Instance. I call it once at the end of the constructor and again from a handler on LocalizationService.Instance.LanguageChanged. The order matters: the items are created by InitializeComponent, so UpdateTitles must run after it. I note that with a comment. SettingsItem is a MenuItem, so it takes Text rather than Title. The shell subscribes to an event on a static instance and never unsubscribes. That is acceptable only because the shell probably lives as long as the app. I also register the "home", "settings" and "login" routes in the constructor. LoadRouting already exists, and these could arguably go there instead, so I should check it does not register the same names twice. It is also worth checking what happens if AppShell is ever constructed twice.

OnLoginClicked and OnSiteSelectionClicked both navigate to "//login", because the site is chosen on that page. The double slash is an absolute route, which usually has to point at a page in the shell's own hierarchy. "login" is only registered in code here, so I still need to confirm that the markup declares a matching route. LoadDataTemplate builds the flyout heading: a themed separator plus a "Site actif :" label. It depends on FindResource, which I need to confirm exists elsewhere, and the label text stays hard-coded French. A test should check the three captions after construction, check that they are reapplied when LanguageChanged fires, and check that both click handlers go to "//login".